The equipment detail box code no longer builds cleanly. The value returned by the user item's getType() is not treated as the same EquipmentType enum used in its checks and switch. It needs to compile again, and guns must still show the gun group and their proper name.

In MenuViewDetailBoxData, the refresh logic compares _userTemp.getType() against EquipmentType.Gun to toggle gunGroup. It also switches on the same value to fill itemName. getType() probably now returns a different enum type than the EquipmentType these case labels resolve to, so the comparison and the switch are type mismatches. The same issue appears in EquipmentBoxData, where `using AssemblyCSharp` is being dropped and the casts go through int. I'll convert the returned value with an explicit (EquipmentType)(int) cast at each comparison point. That is the narrowest fix, and it matches how the other call sites are being handled. Unifying the two enum types would be a wider refactor.

The cast maps by numeric value, so it is only correct if both enums assign the same number to Gun and to every other member used in the switch cases. That alignment still needs a check. The call to getEquipmentTypeText still receives the raw getType() value, and I should confirm it still accepts that type. A test should open the detail box for a gun and confirm that gunGroup is active and the gun's name text appears. It should also open a non-gun item and confirm gunGroup is hidden and the right case branch runs.